Saving a vendor bill with no due date fails today. If the month, day and year due-date dropdowns are left at their placeholders (MM, DD, YYYY), the save does not go through. The due date should be optional: the bill should be stored with an empty (NULL) due date, and the bill date and other fields should be handled as they are now.

When any of the due-date dropdowns still shows its placeholder, the save routine sets ls_VBduedate to the bare literal "NULL". Every other date value carries a trailing comma, because the SQL text is built by plain concatenation. Later, before the insert or update, both ls_VBdate and ls_VBduedate are rebuilt through MakeUSDATE. One branch wraps them in # delimiters and the other in quotes. That rebuild calls CDate on the due-date string no matter what it holds, so "NULL" can never become a date. Even if it could, the missing comma would break the statement.

I'll make the sentinel "NULL," so it fits the comma convention the SQL depends on, and guard each MakeUSDATE rebuild with a check against that exact value. The guard needs to go in both the # branch and the quoted branch. The other option is to check the dropdowns a second time at the rebuild, but comparing against the sentinel keeps the choice in one place. The guard must match the new literal exactly, comma included, or CDate will still fail on it. ls_VBdate is not touched. The insert and update paths still need a look to confirm they splice ls_VBduedate in without adding their own comma. A test should post a new bill with all three dropdowns on their placeholders, then check that a VendorBill row exists for that vendor and reference with BillDueDate IS NULL.